Several items in the "Дополнительно" menu of the main foundation form do nothing when clicked. These are the sole sizing step, the minimum step heights (in mm) and the useful surface load (t/m²). The user cannot change values that sizing and calculation read from those items, and the check item MenuItem07 cannot be toggled. Each value item should prompt for a new number, reject bad input, and show the accepted value in its text. MenuItem07 should switch on and off.

The value lives in the menu item's own text: a number at the start, then " - " and a description. Sizing and calculation read that leading number, so the item text is the only storage. The existing step-height handler already follows this pattern: an InputBox, then it rewrites shivs.Text from the number plus the fixed tail. EdwfrwMenuItem, MvvsMenuItem, MvssMenuItem, LabelMenu and LoadMenuItem need the same behaviour. Rather than write five near-identical subs, I'll use one handler for all of them. It splits the text at " - " and offers the current Val as the default. If the user returns an empty string (Cancel), it exits. It turns a comma into a point and refuses negatives. Zero is refused too, except for LoadMenuItem, because zero load is meaningful. The mm values are truncated to whole numbers. This only works while every such item keeps the " - " separator, which I should confirm. Accepting a value also sets sys9 = sys8, the same as the shivs handler. I don't know exactly what that marks, but probably it records that the settings changed.

MenuItem07 only needs to flip Checked. A test should type 150 into the sizing step and recalc. Both sole sides should then be multiples of 150, and at least one should not be a multiple of 300. The test must restore 300 afterwards so other tests are not affected.